The continuity levels mix naming schemes: positional continuity is called C0 while the others are G1 and G2, and reports print that C0 label. Positional-only continuity should be called G0 everywhere, in code and in reports, so the naming is consistent and geometric.

Today the quality summary prints each entry's continuity name next to its gap. It adds the angle only when the continuity is not AfsContinuity.C0, and the curvature only for G2. Elsewhere, the span check rejects spans whose continuity is Free or C0. The C0 label is the odd one out beside G1 and G2. It is what users see in the report, and it is what they call in code. I am renaming the enum member to G0 rather than adding G0 as an alias for the same value. Two names on one value would make the printed name depend on which one ToString picks, and the report prints the enum directly.

Every reference to C0 has to move to G0. That covers this summary condition, the span check, and probably more places in files I still need to go through. Anything that parses or stores continuity by name should also be checked, since "C0" will no longer parse. Tests should confirm three things: the summary shows "G0" and leaves out the angle for G0 entries, it still shows the angle for G1, and the span check still rejects G0 and Free.